The COM-visible wrapper classes declare GetType and AsPointer with bare or System-qualified return types such as Type, System.Type, IntPtr and System.IntPtr. Which type these resolve to can vary with the usings and the namespace each file sits in. The VallaRel wrapper types should be the return types everywhere, so that every wrapper exposes the same contract.

Today the ProtectedConfigurationProviderCollection wrapper declares `public Type GetType()` and `public IntPtr AsPointer()` under DispIds 18 and 21. The body casts the inner object's GetType result to `Type` and passes AsPointer straight through. Inside `VallaRel.Configuration`, the bare names could bind to `System.Type` or to `VallaRel.Type`, depending on usings. Other wrappers spell it `System.Type` outright. The COM-facing signature is therefore inconsistent across the library, and it may not be the VallaRel type.

I'll fully qualify both return types as `VallaRel.Type` and `VallaRel.IntPtr`. Adding a using alias is the alternative, but it is easy to lose and does not fix the files that already name `System`. The cast inside `GetType` still says bare `Type`, and the return must convert to `VallaRel.Type`, so that cast needs a check. The same edit goes across the other wrappers, including the ones using `new`. A build plus a check that each wrapper's GetType and AsPointer return the VallaRel types should pin this down.